The helper that builds the IVA tax lines for the electronic invoice XML is hard to read. Its lines are anonymous tuples read as Item1 to Item4, and its boolean parameter is called "tarifa", the same word as one of the values it emits. Anyone checking which code, rate, base column or amount goes into which element has to count positions. The generated XML must not change.

Today the local function Iva builds two candidate tuples. One holds percentage code 4, rate 15, the column base_imponible_IVA and the amount Monto("iva"). The other holds code 0, rate 0, the column base_imponible and "0.00". It keeps the first always, and the second only when base_imponible is not zero. Each kept line becomes an element named by the caller, with codigo 2, codigoPorcentaje, an optional tarifa, baseImponible taken through Monto (absolute value, two decimals, invariant culture) and valor. Because the fields are read positionally, Item1 means the percentage code in both the filter and the output, and it is easy to swap Item2 and Item4 unnoticed.

I'll give the tuple elements names: porcentaje, tarifa, columnaBase and valor. I'll also rename the boolean parameter to conTarifa, so "tarifa" means only the rate and the flag reads as "include the tarifa element". I'm not switching to a small class or record, because the data lives only inside this expression and named tuples are enough. The filter condition, the element order and the null passed when the flag is false, which XElement ignores, all stay as they are. A test should compare the XML before and after for a row with and without base_imponible, and for callers passing the flag both ways.